The payroll calculation form and the third-party calculation form each fill their list of people with a long hand-written loop that copies every query column into the list one by one and formats the dates itself. The two loops are nearly identical, and any new screen that lists people needs a third copy. I want both forms to fill their lists through one shared path, where the query alone decides what appears and in what order. Each list must keep the same columns, order and date text as now, because the calculation reads these columns.

Today frmCalculoFolha_Load clears lvColaborador and runs a query through classMySQL.Consultar into an ADODB.Recordset. It then walks the rows and adds id as the item, followed by nome, cpf, data_nascimento, horas_mes, data_admissao, pis_pasep, centro_custo and vale_transporte as sub-items. Each date is checked with IsDBNull and formatted as dd/MM/yyyy on the client. FrmCalculoTerceiro_Load does the same for terceiro, and it repeats nome as a sub-item after data_admissao. The only real difference between the two loops is the column list, so that list should live in the SQL and not in code.

I'll add a routine in modFolha next to MesAnoAberto. It takes the ListView and the SQL, clears the list, runs Consultar, and adds column 0 as the item and every later column as a sub-item in order. The date formatting moves into the query as DATE_FORMAT with '%d/%m/%Y', which gives the same dd/MM/yyyy text. I read the values through rs.Table.Rows as DataRows. I still need to check that the Recordset type Consultar fills exposes a Table as I expect. I'm keeping the list filled by position rather than by field name. Binding by name would need the aliases kept and a column map per form, and matching the columns to the list's positions is exactly what I want to hand to the query.

Order now depends only on the SELECT, and btCalcular_Click probably reads the sub-items by index. So both queries must keep their exact column sequence, including the duplicated t.nome in the third-party query. The aliases can go. For null handling: DATE_FORMAT of a NULL date gives NULL, and DBNull.ToString() is an empty string, so missing dates still show blank. IFNULL still turns a missing centro de custo or tipo into 0. The list is still cleared even when the query fails. A test should load both forms and compare every sub-item against the old output. It should include a collaborator with no birth date, one without a cost centre, and one with and one without transport. It should also include a third party with and without salario_base and with an empty rubric, which should show Pró-Labore.